The routine that loads the translated interface phrases no longer builds against the application's reworked settings access, so the saved language choice cannot be read. It should read the chosen language again and translate the interface as before, with no visible change for users.

The localisation routine first clears `PristupBazi.dtJezik`. It then reads the "Jezik" setting through `get_Podesavanje` twice: once to exit when the value is empty, and once to store it in `strJezik`. It also exits on "0", and otherwise queries `tblJezikDetalji` by `JezikFK` over `cnDoBaze`. Settings now live in the `PristupBazi` module as a parameterized `Podesavanje` property that reads from the registry. That getter returns "" for a missing value when `blnBroj` is False. The accessor-style call no longer matches, so I switch both reads to `Podesavanje("Jezik", False)`.

Both early exits keep their meaning, because a missing key still comes back as "". I could merge the two reads into one, but I keep the edit to a rename so the behaviour stays identical. Other callers of `get_Podesavanje` probably need the same rename. A test should check three cases. With no "Jezik" value, `dtJezik` ends up empty and no query runs. With "0", the result is the same. With a real ID, the phrases for that ID are loaded.